Deleting patients fails when the number of patients is an exact multiple of 30, probably including zero. The whole delete transaction errors out and no rows are removed. Batch deletes of any size should work, as the series, image and study deletes should too.

The patient delete splits listPatientAutoNumber into groups of 30. It builds one DELETE per full group, then takes the remainder with GetRange from iGroup * 30 to the end, and always appends "DELETE FROM PatientInfo WHERE " plus the where text built from that remainder. I expect iGroup to be the number of full groups. In that case, when the count divides evenly by 30, the remainder is empty. GetSQLWhereSentence then probably returns nothing, so the statement ends at WHERE. That invalid SQL is part of the transaction, so DBTransactionExcute rolls back or fails, and the valid group deletes are lost with it.

I could make GetSQLWhereSentence handle empty input, but it is shared, and returning something like a always-false clause would hide mistakes. The simpler fix is to skip the statement when listPatientAutoNumberTemp.Count is 0. The series, image and study delete routines follow the same pattern and need the same guard. With an empty input list, the transaction receives no statements at all, so I still need to check how DBTransactionExcute handles an empty list. Tests should delete exactly 0, 30 and 60 records, plus a count like 31, and confirm the matching rows are gone.